The tuning panel stays subscribed to its owner's tuning-change notifications after it is disposed. Late events can then reach a dead control and keep it alive. Confirming the "apply recommended tuning" dialog can also fail when the controller has no recommended tuning yet. Both should be handled cleanly.

In the constructor the control hooks owner.TuningsChanged to TuningReadDone. Nothing visible ever unhooks it, so the owner keeps a reference to the disposed control. An event raised later, probably off the UI thread, runs TuningReadDone, which calls BeginInvoke on a control whose handle is gone. I could unhook inside the custom Dispose() method, but I'm not sure that method runs on every disposal path. A handler on the Disposed event fires on the framework's disposal, so I unsubscribe there. Removing a freshly created EventHandler for the same method works because delegates compare equal by target and method.

In the apply path, once change.goAhead is true the code builds arguments from myPID.CurrentController.RecommendedTuningInfo. That info can be null if no recommendation has been read yet. I'll add the null check to the same condition so the write is simply skipped. A test should dispose the control, raise TuningsChanged, and confirm nothing throws. A second test should confirm the dialog with null recommended info and check that nothing is written.